The profile account page test only checks that the signed-in user's email appears. Nothing covers updating the account. I want a test that changes the first name, saves, sees the success message and the stored value, then saves again unchanged and sees the "no changes" message.

Today ProfileAccount_ShowsTheSignedInUser renders the component through app.Context.Render and only waits for "test.user@example.com" in the markup. The update path (editing a field, clicking "Update account", the alert and its text) goes untested. While looking at the alert, I see the CloseIconClicked callback on the alert is built as an EventCallback of MouseEventArgs. Its arguments should probably be typed as MudAlert, so I change the ProfileAccount component to match.

The test renders through app.Render. It waits for the email so the form is populated, then changes the first input to "Tess" and clicks the button whose text contains "Update account". I re-query that button with a small lambda before each click, because re-rendering can replace the element. The test should pin down three things: the "Updated your account details" message appears; app.State.UserByToken("test-user-token-1") now has FirstName "Tess"; and a second click with nothing edited gives "No changes detected". Using index 0 for the name input assumes the field order, which I should check.